The Documents control still pulls in the EUDLib and Caltanex.Data namespaces, and code that asks whether a Documents row is a scan must use a bare DocumentType number. Callers need a readable, shared name for the scanned kind, whose pages sit in DocumentPages.

The Documents control imports Caltanex.Data and EUDLib. I believe it no longer uses anything from either, so I drop both usings. The build has to confirm that, and I still need to check that nothing in the rest of the file relies on them.

DocumentType is stored as an integer in the Documents table, and other forms test it by number. The global documents list excludes type 1, and the document search links to type 2 rows, which keep their file in the row. Scans are type 3 and keep their pages in DocumentPages.

I add a public enum nested in Documents with only Scan = 3 for now, so callers can write Documents.DocumentTypes.Scan. The value must stay exactly 3 because existing rows already store it. I leave the other types as plain numbers until someone needs names for them. Comparisons against a DocumentType column will need a cast to int.

A test should pin Scan to 3. It should also check that a type 3 row is treated as a scan and its pages are read from DocumentPages.